The data-access methods for the web report pages (the sales-book list, employee and product pick lists, and the gift exchange/give-back report and its details) are hard to read and maintain. Building SQL text, getting a database helper for the named database and running a query all go through several small wrapper calls with unclear names. Someone tracing a report query cannot easily tell what SQL runs or against which connection. I want these methods to read plainly, with the same SQL, the same target database and the same tables, row counts and paging as today.

Today every query in this class goes through the same chain. Holders.VesperMarker.Serialize(new DbHelperFactory(), DBName) yields a DbHelperSQL, and Holders.Supplier.Select2 takes that helper plus a SQL string and returns a DataSet. The class then picks a table out of it with Holders.IntConstants. The SQL text is built through Holders.Cornet.Build, Holders.SingletonHolder80.Combine and Holders.SelfHolder020.Format. Judging by the arguments, these are a format string followed by values or an object array, so they are probably plain composite formatting. One method, GetSaleGiftExchangeGiveBackReport, already names its helper variable as DbHelperSQL, so I know the helper type directly.

None of these wrappers add meaning at the call site. I would rather each method say what it does. It should build the connection from the database name, construct a DbHelperSQL from that connection string and DBName, call Query with the SQL, and format the SQL with string.Format. The sibling data-access classes for the phone interface and the check-table listing are moving to the same direct form. Keeping this class in step means a reader sees one idiom across the layer.

I am not rewriting the lookups through Holders.StringResources and Holders.IntConstants, or the EscapeSqlLiteral calls on filter values. Those carry the actual SQL fragments and table indexes. Changing them would risk altering the queries themselves, and this work should change only how the queries are reached. Holders.ObjectArrayFactory.CreateArray also stays. The object arrays it fills are passed whole to string.Format. That binds to the params object[] overload, so each slot becomes one placeholder argument, as it presumably did before. In GetSaleGiftExchangeGiveBackReport I keep the local dbHelper for the count query. The page query builds its own helper, as it did before.

The risk is that one of the wrappers did more than it appears to. I still need to look at VesperMarker.Serialize and DbHelperFactory. They should resolve the connection the same way PubConstant.GetConnectionString(DBName) does, and create a DbHelperSQL with the same two constructor arguments. If the factory caches helpers, picks a different connection per edition, or sets a timeout, constructing the helper directly would lose that. Likewise Select2 should be a plain pass-through to Query, with no retry, logging or dispose. The three formatting helpers should be string.Format with no extra escaping or culture handling. The page and pageSize ints are formatted into the paging SQL, and culture does not affect integers here. Date values elsewhere in the layer would be more sensitive.

I should also check whether DbHelperFactory, VesperMarker.Serialize, Supplier.Select2 and the formatting holders are still used by other classes once these call sites go. If nothing else references them, they can be removed later, but that belongs to a separate pass. The method signatures, the ref count parameter and the returned DataTable stay exactly as they are. Callers in the web layer therefore need no changes.

A test should run each method against a known database name and capture the SQL sent to Query. It should assert that the text matches what the old path produced for the same inputs. That covers empty and non-empty ETypeID and PtypeID filters, and a few page and pageSize values. The count returned through the ref parameter in the two paged methods should equal the row count of the unpaged query, and the returned table should be the same index as before. A check that the connection string comes from the named database, not a default, would pin down the helper construction.